The "delete save data" option in the Options screen does not work. When a player uses it, the label changes to say the saves were deleted, but every save file stays on disk and the next launch loads the old progress. The delete targets paths that point nowhere near the real save folder, and two of the quest file names have the wrong extension. I want this option to remove the actual save files, including the crash log, from the save folder next to the game. Players use it to start over, and right now it silently fails.

Today the delete handler in `Options` builds each path by appending a literal such as "Content\Save\Sav920A.evraro" to `My.Application.Info.DirectoryPath`. That property returns the application directory without a trailing separator. The result is a path where "Content" is glued onto the last folder name, a sibling of the application folder that does not exist. As the comment in the `Try` block notes, `File.Delete` does not throw for a missing file. So every call quietly does nothing, control reaches the `Entries(1).Text.Contains("Deleted")` check, and the player is told the deletion succeeded. That is why the bug has gone unnoticed: nothing fails, nothing is removed.

There are two separate faults. The first is the missing separator. The second is the folder itself: the saves live in a "Save" folder directly under the application directory, not under "Content". I will make each path start with a separator followed by "Save", which matches where I expect the save and load code to write these files. I still need to check the writers and confirm they use the same folder. If any writer still writes under Content, I would be fixing the delete against the wrong target. The old quest files also need attention. The handler deletes Quests.evraro and Quests2.evraro, but those files carry the .ecroso extension. I will change those two names and leave Sav.evraro and the numbered Sav files on .evraro. I should confirm that against the code that writes the old quest files, because a wrong extension fails just as silently as a wrong folder.

The code invites two tidier approaches. One is to switch to `Path.Combine` or to hold the save folder in a single shared value. The other is to enumerate the folder with a wildcard and delete everything in it. I am not using the wildcard approach because it could remove files the player or other code keeps in that folder, and an explicit list keeps the set of deleted files deliberate. Centralising the path is worthwhile, but it would reach into the save and load code as well. Here I only need the delete handler to point at the correct files, so I keep the existing concatenation style and fix the strings in place.

The silent-success behaviour of `File.Delete` cuts both ways. It means missing files, such as the old Sav.evraro on a fresh install or a Crash.txt that was never written, are harmless, and I want to keep that. It also means a wrong path can never surface as an error, so correctness depends entirely on the strings being right. Any other exception, for example a locked file or a permission problem, still aborts the remaining deletes and skips the label update, as the comment describes. I am not changing that flow.

Nothing else in this handler has to move. The guard that stops "Deleted" being appended twice stays as it is. The comment groups (new save system, quests, universe, planet generation, story, tutorial, main player, old backups) keep the same file numbers, so only the directory prefix and the two quest extensions differ.

A test should create the full set of named files in the Save folder under the application directory and trigger the delete. It should then assert that each file is gone, that the label gains the suffix once, and that a second delete leaves the label unchanged. A second case should run the delete with only some of the files present and confirm that no exception escapes and the label still updates. A third check should confirm that unrelated files placed in the Save folder survive, so the explicit list is not accidentally widened.